Several test classes each carry their own private copy of the same small helpers. One starts the game and waits until the lobby screen is up. Another asserts that a request was sent within a timeout. ViewInputTests goes further and keeps a whole ServerData helper that copies and patches server data just to boot a game with custom answers. These copies will drift apart. A test that fails while booting can also leave its game undisposed. Tests should get "boot to the lobby" and "wait until this request is sent" from the shared Game helper, and every suite should use them the same way.

Right now CollectionJobsTests and LeagueDialogsJobsTests each define a private static StartToTheLobby(Game) that calls game.Start() and then game.WaitFor<LobbyScreenView>(). TaskJobsTests does the same two calls inline. It also has a private Logged(game, request, fragment) that runs Engine.RunUntil on game.Sent with a 10f timeout and an assert message. ViewInputTests has its own ServerData class. It copies the server data to a temp folder, patches JSON files, starts a server on that folder and then boots to the lobby, disposing the game if that fails. The only other boot path that disposes on failure is that one. The per-class copies do not, but if WaitFor throws inside the using block, the exception still unwinds through Dispose. A factory style call made before the using block would leak.

The fix is to move both operations onto Game itself. I'll add StartInLobby(), which calls Start(), waits for Kiss.UI.LobbyScreenView, returns this, and on any exception calls Dispose() and rethrows. Returning the game lets ViewInputTests write Game.Answering(...).StartInLobby() inside the using expression. The dispose-on-failure matters most there, because the using has not taken ownership yet. I'll also add WaitSent(request, fragment = "") with the exact body and the 10f timeout of TaskJobsTests' Logged, so behaviour there does not change.

I could have promoted ServerData instead, since it already has the try/catch shape. But Game.Answering already covers the one thing ViewInputTests used it for, which is overriding api/SmartOptions/get. Copying and patching files on disk per test is heavier and leaves temp folders behind. So ServerData goes away entirely, along with the using directives only it needed: System, System.IO, System.Text.Json.Nodes and GameServerStandIn. I still need to check that nothing else in the project references ServerData or World.CopyServerData through it. ViewInputTests' TicketSent helper checked whether the server log had a line starting with "HTTP POST api/support/createTicket". That becomes game.Sent("api/support/createTicket"). I should confirm Sent matches the same log entries, or this negative assertion could pass for the wrong reason.

The call-site edits are mechanical. Every StartToTheLobby(game) becomes game.StartInLobby(). The inline Start/WaitFor pairs in TaskJobsTests collapse into the same call, and each Logged(game, …) becomes game.WaitSent(…). Every StartToTheLobby and Logged copy that is replaced gets deleted. Those files keep their other helpers, such as Line in CollectionJobsTests and Shown in TaskJobsTests, since those are not shared yet. Other test files probably contain the same pattern and should be swept the same way.

One edge case is that StartInLobby disposes on failure and the call site's using block disposes again. That makes Dispose run twice on the failing path, so it needs to be idempotent, which I should verify. Another is the namespace. Game names Kiss.UI.LobbyScreenView fully qualified, so the helper does not depend on that file's using directives.

For testing, the refactored suites are the main check. Every test now goes through StartInLobby, and the feedback test runs through the Answering-based boot instead of a patched data folder. That test should still see the "Please fill in all fields before sending" footer and no createTicket request before the fields are filled. It is worth making sure a boot failure surfaces the original exception rather than one from Dispose.